The tool sometimes can't find or write its header and summary text files next to the executable, for example when it runs from a network share. The paths should always be ordinary folder paths. Also, the receiver type shown after loading a log should follow the log's $>JT type line, so DF2 and SX2a logs and R300-series logs with a DF3 line are identified correctly.

Right now both rinex_summary.txt and rinex_header.txt are built from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a URI, so after GetDirectoryName the path starts with "file:\", and a Replace strips that prefix. This is fragile. A UNC location probably comes out as "file:\\server\..." and loses a backslash. Any escaping that CodeBase applies is never undone. Assembly.Location already gives a plain file-system path, so I'll use it in both places and drop the string surgery and its comment. The writability checks that follow stay as they are.

For the receiver type, the $>JT branch stores parsedDataLine[1] only in RxType. The comment there notes that PostProcessGPSData may overwrite RxType at the end of the chunk, so the raw JT value is lost. I'll also keep it in jtType. I still need to check that PostProcessGPSData actually reads jtType, together with the serial number from $>JI and the $>JVERSION value, when it maps to names like "Eclipse", "Crescent Vector" or "R300 SERIES". Tests should write small logs and assert RxType for DF2, SX2a, DF3 with RVS, and JI-only cases.